When the help screen (F1) fetches its data and the server answers with something that is not JSON, such as a wifi login page or a proxy's HTML, the game should treat it as no connection. It should show the usual offline message ("Het boek ligt nog bij de drukker.") and not break.

Today the network helper passes any response body under 200_000 characters straight to JsonUtility.FromJson<T> and calls klaar with the result. When a captive portal or proxy returns an HTML page, FromJson throws an ArgumentException. Nothing catches it, so klaar never runs and fout is never called either. The caller then probably waits forever or the exception surfaces in the coroutine. I wrap only the parse in a try/catch on ArgumentException and keep klaar outside the try. That way an exception thrown by the caller's own callback is not mistaken for a parse failure. When parsing fails I call fout with req.responseCode and the existing "geen_verbinding" text. This reuses the offline path rather than inventing a new message.

The test routes GET /api/hulp to an HTML body, presses F1 and waits. It checks that the request was actually made and that the screen shows the drukker text that the no-connection state displays.